An acquisition rule can be configured with a relationship type, but it is ignored. When two rows get related, the target row takes the value from the source row whatever the type of their relationship is. Only rows related through the rule's configured type should acquire the value. Relationships of other types should leave the target untouched.

Right now the execute path returns early only when there is no row, no operator, or the column is missing. After that it checks the overridden acquisition status and applies the value. RelationshipType is never consulted, so any relationship between the row and context.SourceRow triggers the copy. The fix is to bail out when there is a source row and a non-empty RelationshipType, unless the row really is related to the source through that type. I'll ask context.Database.SelectRowRelationships for the row's relationships and accept one whose either end is the source. Either end matters because the relationship can be created in either direction. The type comparison is case-insensitive. When there is no source row or no type, behaviour stays as it is, so rules without a type keep working.

The tests should relate rows with type "Flow" from either side and expect "Water", and relate them with "Other" and expect "". The test helper NewRow needs to accept several column/value pairs. The SortTriggers change, which rebuilds the hierarchy after sorting, is separate work on the base-class order.